When I import a service invoice XML in the unprefixed layout that carries a deduction, the deduction never reaches the note's deduction field. It should show the `ValorDeducoes` amount from the `Valores` block, formatted like the other values, so the imported note's totals are correct.

Inside the loop over `elemListValores`, the code checks `deducao["Deducoes"]`. In the unprefixed layout the element under `Valores` is `ValorDeducoes`, not `Deducoes`. So that lookup probably returns null, and `.InnerText` fails. Even when it doesn't fail, the else branch reads `relatorio["Deducoes"]` instead of the current `deducao` node, so the value comes from the wrong place. I'll point both the emptiness check and the conversion at `deducao["ValorDeducoes"]`. The existing handling stays as it is: replace "." with ",", `Convert.ToDouble`, then format with "n2", and use "0,00" when the element is empty.

One edge case remains open. If a file has no `ValorDeducoes` element at all, the indexer still returns null. That path probably needs a separate look, and I'm not widening this change to cover it. A test should take the unprefixed sample, insert `<ValorDeducoes>100.00</ValorDeducoes>` after `ValorServicos`, import it, and assert that `txtDeducao` reads "100,00" with no errors.